When the cloud file window is opened from the cloud menu, it can only browse the declaration files and open one. Users have nowhere in that window to upload a file from disk, check a file out to or back in from the data folder, or bring last year's cloud files into this year. Those actions belong in that window when it is used for browsing. They should not appear when it only picks or removes a file. Failures should be reported, and the list should stay current. Converting must never overwrite a file already in this year's cloud.

Today `CloudHandler.Open(open, remove)` builds the window and calls `Initialize(remove && !open)`, so `Initialize` only learns whether it is in remove mode. It sets the title for removal and fills the list. The third case, neither open nor remove, is the plain browse from the cloud menu, and it looks the same as the open case. The window has no notion of "browse" and so no place to hang extra actions. I'll give `Initialize` a second flag, `browse`, defaulting to false. `Open` passes `!open && !remove` for it, and when it is set a `CloudActions` panel becomes visible. That panel has to exist in the window's XAML, collapsed by default, with buttons wired to the new handlers. Keeping it hidden in open and remove mode matters because open mode can also be the getFileNameOnly path, where uploading or converting would make no sense.

Upload, check-in and convert all change what is in the cloud, so afterwards I call `Initialize(false, true)` again to reload the list. That reuses the existing fill logic, so I don't need a separate refresh routine. Check-out moves a file into the data folder and probably leaves the cloud list as it is, so it does not refresh. Check-out and check-in act on `files[listViewFiles.SelectedIndex]` and make no cloud call when nothing is selected. I pass `true` as the second argument to `CheckOutFile` and `CheckInFile`. What that argument controls still needs a look in the cloud manager. It is probably interactive handling.

For upload I call `UploadFileToCloud` with an empty path and the data folder from `GetDataFolder()`, which presumably lets the manager ask for the file. Only `GenericFailure` counts as an error worth a message, since other return values are likely the user cancelling or declining an overwrite. In the cloud manager, `UploadFileToCloud` has to clear `UploadFileToCloud_Async_Error` at its start. Otherwise a failure left over from an earlier upload could bleed into this one now that uploads can be started repeatedly from the same window.

Converting means listing last year's files. I point the manager at "BL Skatt 2016" with `SetBaseFolderOverride`, call `GetAllFenraRexFiles(false)`, and reset the override to the empty string before doing anything else. For each old file the new name is the same name with `.sk7` via `Path.ChangeExtension`. If that name already appears in the current `files` list, the file is skipped. That is the rule that keeps existing work from being overwritten. Checking against the list already loaded avoids another round-trip, and the refresh after each action keeps that list reasonably current. Otherwise `ConvertAllCloud` gets the old name, the new name, a path in the temporary directory and the file's properties. I reset the override again after each file in case conversion switches folders internally. Each failure gets its own message naming the file, so the loop carries on with the rest.

Error messages follow the pattern the window already uses. Each is a `QuickMessage` with a Swedish text ending in `CloudManager.genericConnectionErrorSuffix`, the action as the caption, and the OK/Error style. The class summary and the `Open` comment should now say that browse mode carries these actions.

A test should check three things. The actions panel is visible only in browse mode. Converting skips a file whose `.sk7` name already exists and converts one that doesn't. The base folder override is empty once conversion finishes. It should also check that a failed upload followed by a successful one does not report the earlier error.